The month-search area of the analysis window positions its date label and remote-data panel using a constant meant for the line size of the port trace graphs. The remote graph views have similar couplings to a title font-size constant and a priority-graph line-size constant. So tuning a line width or font size silently moves unrelated controls. Each control's position should be independent of those style values, and today's on-screen layout should be kept.

Right now the Y position of LabelSearchMonthDate and PanelSearchMonthRemoteData is LineSizePictureRemoteGraphBoxPortTrace times MagnifYAnalysisWindow. The X values beside them (650, 840) and the panel size (420 by 60) are plain literals. The same line-size constant also sets the Y of the drawn trace lines in the port graph pictures. FontSizeLabelAnalysisTitle sets the X of the port trace picture boxes and of PanelRemote0EachTimeLength. LineSizePictureRemoteGaphByPriority sets the X of the channel graphs. The names say line size or font size, but here they act as pixel offsets. Any change to them for styling would shift the month-search controls and the graphs. I expect the constants currently hold 45, 20 and 70, which would keep the layout unchanged, but I still need to confirm their values.

I could add new layout constants, but every other coordinate around these calls is an inline literal scaled by the magnification factors. So I'll use literals too: 45 for the month-search Y and trace line Y, 20 for the trace box X, and 70 for the channel graph X. The casts and magnification multipliers stay as they are. This has to happen across all the remote graph files in the same change so nothing is left depending on the old constants for position. Afterwards I'll check whether those constants are still used anywhere for their real purpose, or have become unused. A check should confirm that at magnification 1 the label and panel sit at Y 45 and the trace boxes at X 20, and that altering the line-size or font-size constants no longer moves them.